The field screen still keeps state for result fireworks and records whether the last map event succeeded, but nothing uses either any more. Remove this dead state so the field form carries only what it needs and is easier to follow.

Right now the FieldForm constructor sets resultFireworks_ to a new Vector beside the other collections. EndJudge writes the success flag into succeedEvent_ before branching on success, where it adds the item-grant script and sets the map event state to finished. The behaviour of EndJudge hangs on the local success parameter, not on the field, so dropping that store changes nothing there. I take it that the fireworks effect and anything that read succeedEvent_ are leaving this file or have already left.

So I remove the initialisation and the assignment, and the field declarations must go too. That only works if no other part of the class, including other partial class files, still reads or writes resultFireworks_ or succeedEvent_. I need to search the project for both names first, and the build will show me any reference I miss. A test should check that EndJudge still grants the item and sets STATE_FINISH on success, and that the failure path behaves the same as before.